The workflow service unit tests use two misleading names. The alias for the test data exchange service is called pegWF2Test, which says nothing about what it refers to. The polling limit is called m_timeoutSec, but it is a count of polls, not seconds. Its own doc comment has to warn readers of this: 30 polls of 500 ms is about 15 seconds. Please rename both so each name says what it holds. The tests should behave exactly as they do now. This is purely for readability, so future edits to the wait logic do not misread the limit as a duration.

The test class aliases Pegasus.UnitTests.Workflow.Service.Workflows.TestDataExchangeService as pegWF2Test. It uses that alias where it declares and fetches the service through wfService.GetService, once in StartStopWorkflowServiceTest and once later in a workflow test. It also has a field m_timeoutSec set to 30. The two polling loops use it as their bound: one waits for a target state, the other waits for completion. Both loop while sleepCount is below that field and the wanted condition does not hold yet, sleeping m_waitTimeMS (500) between polls. So the field really counts iterations. The doc comment already says so, and that is a sign the name is wrong.

One option is to keep the names and turn the field into real seconds, working out the poll count from it and m_waitTimeMS. That changes behaviour and adds arithmetic, and I only want clarity. So I rename the field to m_maxPolls and leave its value at 30. I update the comment so it names the new field while keeping the 30 × 500 ms explanation. I rename the alias to pegTestDataExSvc, which matches the type it points to.

Everything else has to follow. That means the alias declaration, the local declarations and the GetService type arguments in both tests, and the loop conditions in the state-wait and completion-wait helpers. I will search the file for any other use of either old name, since a missed one fails to compile. It should be caught at build time and not fail silently. The fields are private and the alias is local to the file, so probably no other file refers to them. A quick search of the project will confirm that.

No new test is needed, because behaviour stays the same. The existing tests should still pass after the rename: the service still resolves as not null, and the waits still give up after the same 30 polls.